The B2B resend tool does not find the documents operators need. "Resend authorization" only picks B2B processes whose document is still pending return, and "resend cancellation" only picks those waiting for cancellation. The documents that should go back out to the B2B directory are the ones already authorized, and for cancellation the ones already cancelled. So the tool usually reports nothing to resend, or resends the wrong set. Both actions should select by the final status. The comments that describe the status a requeued process gets and how the adjust processor is chosen should also match what the code does.

Both resend handlers first reload GeneralSettings, then call _service.GetB2BProcessIds with the filter data and a LogDocumentStatusEnum value. The authorization handler passes ReturnPendency and the cancellation handler passes EntryWaitingCancellation. For each id returned, the authorization loop calls VerifyAndCreateB2BDirectoryProcess with ProcessorEnum.B2BDirectory, which adds a new process only when its inner conditions hold. It then sets the original back to NewProcessStatus.NotProcessed either way. The bug is in the status filter. A B2B delivery only makes sense once the document has its final outcome, but the filter targets documents that are still in an intermediate state. The fix is to pass LogDocumentStatusEnum.Authorized for the authorization resend and LogDocumentStatusEnum.Cancelled for the cancel resend.

I could widen each query to accept both the pending and the final status. That would requeue B2B work for documents that have no final result yet, which is what makes the current behaviour wrong, so I keep one status per action. I leave the rest of each handler alone: the empty-result check on processIds.Count, the per-id loop and the reset of the original. Whether GetB2BProcessIds needs any change for these statuses is worth a look, for example whether the cancelled lookup reaches the events' processes, but the call shape stays the same.

Several comments here are wrong and I'll fix them while I'm in the file. Two say the original or the new process is set to Recurring, but the code uses NewProcessStatus.NotProcessed. The adjust-process comment says job kind 1 gives SYNC, 4 gives SOAP and anything else gives ASYNC. The ternary actually picks NFeAdjust for kind 1, CTeAdjust for kind 4, and MDFeAdjust otherwise. The comments in the related tool files get a similar wording fix in the same pass. That code stays unchanged.

Edge cases: a filter that matches only pending-return or waiting-cancellation documents will now return an empty list and take the no-process path. That is intended. Resetting the original to NotProcessed still happens even when VerifyAndCreateB2BDirectoryProcess creates nothing. A test should check that the authorization resend asks for Authorized and the cancel resend asks for Cancelled. It should check that documents in ReturnPendency or EntryWaitingCancellation are no longer picked up. It should also check that each selected original still ends up NotProcessed.